The kill-player effect handlers are hard to read. The loops that match battle units to party slots name the loop variable `bedback`, which is unclear, and the owned-character variable `playerUnit2`, which says nothing about what it holds. The single-slot branch also keeps the parsed slot index as a nullable int and casts it back to int at every use, even though parsing always yields a value. I want these paths cleaned up so the code says what it means and is easier to maintain. Behaviour must not change.

There are three places in this effect implementation that walk `BattlePlugManager.instance.GetPlayerUnits()`. In each, the code finds the `BattlePlayerData` whose `corpsIndex` matches a party slot, sets `currentHP` to 0, adds the HP0 condition through `BattleConditionController.InterruptAddCondition`, and shows a 9999 damage number. The loop variable is always `bedback`. It is unclear what that name means, and it hides that the variable is the battle-side unit. The owned character pulled from it is `playerUnit2`, a name that only makes sense next to `playerUnit` in the single-slot branch. Since all three blocks are copies, one consistent name fixes all of them: `battleUnit` for the loop variable and `ownedCharacter` for the `GetOwnedCharacterData()` result.

In the second block the owned character is actually used, in the "killed" message queued on `PriroTiaMod._msgs`. That reference must follow the rename. In the first and third blocks `ownedCharacter` is fetched but never read. I could drop that call. But `GetOwnedCharacterData` might have side effects I haven't checked, and removing it is outside a rename. So I keep the call and only rename the variable. The third block's message uses `playerUnit.Name`, the member data fetched before the loop, and I leave that as it is.

The `killplayer_N` branch declares `charIndex` as `int?` and assigns it from `Int32.Parse(...) - 1`. That expression is a plain int. `Int32.Parse` throws on bad input rather than returning null, so the variable is never null. The nullable type only adds `(int)` casts at `GetMemberData`, `KOcheck`, the `corpsIndex` comparison and `changeHP`. Declaring it as `int` lets me drop every cast.

The one thing that could change is the comparison. With `int?`, `battleUnit.corpsIndex == (int)charIndex` already compared ints, so the plain-int comparison is identical. Parse failures behave the same: the exception comes from `Int32.Parse` whether the target is nullable or not. Whatever catches that today still catches it.

Nothing outside this method should depend on these locals. They are all method-scoped, so no other file needs to change. I do need to check that `battleUnit` and `ownedCharacter` don't clash with other locals in the enclosing scopes of each block. In C#, shadowing an outer local is a compile error, and the compiler will tell me right away if it happens. The first two blocks sit in separate branches from the third, so reusing the same names across them is fine.

No test should see a behaviour difference. If I write a check, it should confirm the same slot is killed for each code path. A code like "killplayer_3" should still target `corpsIndex` 2 in battle. An empty slot or a member who is already KO'd should still return Retry. And the viewer message in the second path should still show the owned character's name.